The lobby tests check the "Completed games" entry for a finished bot game, but they only accept a game someone won, and a drawn bot game makes them fail or wait needlessly. Both outcomes should pass, while still checking that the entry sits under the "Completed games" heading.

The lobby assertion uses the pattern `Completed games\n\[\d+\] UnknownUser.png \| Game with Bot \| .* won!|Draw!`. The alternation is at the top level, so the pattern is either the whole heading-plus-row with "won!", or the bare text "Draw!" anywhere on the screen. A draw therefore never gets checked against the heading or the row layout. The capitalised "Draw!" also probably does not match the text the row shows for a drawn game. I plan to group the outcome so that the heading and row prefix always apply, with the outcome being either `.* won` or `draw`, followed by a shared "!". I should confirm that the lowercase "draw!" really is what the row renders.

The same assumption appears in another test. It waits for "won!" after `AppSession.FinishedBotGame`, which stalls or fails when the bot game is a draw. That test only needs the lobby to be loaded before it opens settings, so waiting for "Completed games" is enough. The regex should pin down both outcomes and keep the heading anchor.